The composers in NORRIRA.Refinement.Shared refer to information element and message identities through several different names and aliases. This file uses About.InformationElementIdentity, and others use IdentityRepository.InformationElement, IdentityRepository.Message, a bare Identity, or decoder-specific constants. Since that scatter leaves it unclear which identity a composer depends on, every composer, starting with EpsTddNpPlusOneDistributionComposer, should name its identities through the one canonical repository (NORRIRA.IdentityRepository.InformationElementIdentity / MessageIdentity). The composers should do exactly what they do today.

EpsTddNpPlusOneDistributionComposer declares three ComposerDependency attributes for RadioTechnology, EquipmentDisconnect and EpsDuplexMode. Its task property builds a Choice of three Receive branches that check ie.IsInformationElement against the same three identities. All six references go through About.InformationElementIdentity. The summary comment asks that the attribute list match the three Receive branches. So whatever identity source I pick must be used the same way in both places, or the two can drift apart.

The need is consistency. Sibling composers in this namespace are being moved onto fully qualified NORRIRA.IdentityRepository.InformationElementIdentity and NORRIRA.IdentityRepository.MessageIdentity. That replaces short aliases like Identity.*, IdentityRepository.InformationElement.* and a decoder constant for SystemInformationBlock5. I could add a using alias or rely on whatever About resolves to. But the other files spell out the full namespace, and some of them also qualify InformationElement as NORRIRA.Domain.Refinement.InformationElement to avoid clashes. That suggests short names are ambiguous in this namespace. So I'll write the full name here too, and not add another alias.

The edge case is that the new names must refer to the same identity values as the old About ones. Otherwise the attributes and predicates would quietly stop matching incoming elements. I still need to check that About.InformationElementIdentity's members equal the repository's. Handler wiring (OnEpsDuplexMode, OnRadioTechnologyChange, OnEquipmentDisconnect) and branch order stay the same. A test should check that each of the three elements still reaches its handler, and that the declared dependencies still match the three received identities. I also need to look for other remaining users of About.InformationElementIdentity.